When the level ends, whether in game over or by reaching the credits, the level screen keeps its loaded textures and sounds alive. It can also keep running the rest of its update after it has exited. On exit the level should free its content and stop processing right away, so nothing plays or touches disposed assets afterwards.

UnloadContent on the level screen is empty, so the ContentManager's textures and sounds are never released when the screen goes away. Unloading them is simple: call content.Unload(). That creates a hazard, though. In three places Update calls ScreenManager.AddScreen for GameOverScreen or CreditsScreen and then ExitScreen(), but it then carries on with the rest of the frame. Once ExitScreen probably leads to UnloadContent, any later logic in the same Update (for example an Otto timer firing and playing a sound) would use disposed assets. Rather than guarding each later use, I'll return immediately after every ExitScreen call, so exiting is the last thing the frame does.

The test should force the worst case: set ottoDelay to 1 on the frame the hero's final death lands. It should then assert that only GameOverScreen remains and that the "guy" texture is disposed.